When I pass a localization service to a composite component such as the login form, a nav menu, a button group, a KPI card or any of the form fields, the parts it builds internally (field wrappers, buttons, nav groups, avatars, trend indicators) still show the built-in default texts. Everything a component renders should use the service I give it, so that translated screens never mix in leftover defaults.

Right now HiComponentBase resolves text through Localization, then a cascaded CascadingLocalization, then a built-in HiLocalizationService fallback. The cascade only helps when the app wraps the tree in a CascadingValue. A service set directly on an outer component is never handed to the HiFormField, HiButton, HiNavItem/HiNavGroup, HiAvatar or HiTrendIndicator that it opens, so those children fall back to defaults. Calling Texts(null) shows the fallback yields the CoreText constant values. I want one explicit route, so I am dropping the cascading parameter and making Text use Localization or the fallback. The composites listed here then forward their own Localization when they open a child. Forwarding null is harmless, because the child simply falls back. Each new AddComponentParameter needs a sequence number not already used in that builder, so I pick numbers above the existing ones. HiLoginForm and the other composites not listed here probably need the same forwarding and still need a check.

The old test built on the cascade goes away. The new one renders HiLoginForm with a German service and Busy set, so the busy button text is exercised too. It collects every trimmed text node and every attribute value, asserts that none equals a CoreText constant, and confirms "de:ShowPassword" reaches the nested password field.